Three things go wrong in the Axis event handling. A queued command whose parameters are missing is invoked with no arguments, even when the target method declares optional parameters. Casing-open events and virtual-port events get a hardware description from the raw transaction text instead of the parsed open or port state, so the labels are wrong. Commands without parameters should run with the method's defaults, and both descriptions should reflect the actual state.

When a queued command comes in, its plain-value parameters are turned into each parameter's type through JToken. If command.Parameters is null, though, the arguments array stays null and method.Invoke gets nothing. For a method with optional parameters that is a parameter-count mismatch and the invocation throws. I fall back to each ParameterInfo's DefaultValue when no parameters are given. I prefer this over special-casing a null array at the call site because it keeps one Invoke path and still awaits a returned Task. One edge case: a parameter with no default gives DBNull or Missing as its DefaultValue, so that call probably still fails. That is acceptable, since the command really lacks a required argument. A method with no parameters at all just gets an empty array.

In the casing handler, the EventIndex is already chosen from open being "0", yet the description is built from value. The virtual-port handler has the same pattern. The description should come from the parsed state that EventTranslator expects, so I pass open and state there. TransactionData keeps carrying value unchanged. Tests should cover three things: a parameterless command on a method with optional arguments runs with the defaults; a casing event yields the name for its open flag; and a virtual-port event yields the name for its state rather than for the raw payload.